The test fixtures for the game build cosmetic items and crate-arena fighters as empty shells. Each cosmetic has only a name. Each crate fighter has no character or costume index, no voice source, no hand or head bones, no item prefabs and no sound clips. Once the hub and profile flows run through menus that display fighters wearing cosmetics, those menus will probably hit null references and log errors. That would make tests such as creating a profile and restarting fail for reasons that have nothing to do with what they check. The fixtures need to look like real data, so these boot-to-menu tests run cleanly with no engine errors.

Right now the prefab setup fills the cosmetics array with sixty CosmeticItem objects that carry only a name. Their per-character prefab and transform slots are left at whatever CosmeticItem gives them by default. CrateFighter takes just a name. It adds an AudioSource, an Animation and an arena_crate_controller, then sets only the animation clips. The new hub tests boot the program, walk through the profile screens and require Engine.errors to be empty. Any menu or crate arena code that attaches a cosmetic to a fighter's bone, plays a voice line, spawns a mallet or shield, or reads Char and Costume to pick a look will probably trip over those missing references. I still need to check exactly which fields are touched in that path.

I want to fill in the data rather than make the game code defensive, because the fixtures should match what a real scene provides. For cosmetics, I give every item one shared blank prefab from Engine.Prefab("cosmetic") and a fresh ItemTransform in each of its 12 per-character slots. This assumes prefab and transform are arrays of at least 12 that CosmeticItem already allocates. If they come back null, I need to allocate them here, so I have to confirm their initialisers. I use 12 because it matches the count used for the arena random icons. I still need to confirm it matches the character count the game indexes into.

For fighters, CrateFighter gains character and costume parameters. The caller passes c + 1 and k, which means character numbering starts at 1 while costume stays 0-based. I should check that convention against how arena_crate_controller reads Char. The voice AudioSource goes on its own child object. The controller probably finds its attachment points by transform name, so the bone names ("Bip001 R Hand", "RH2", "HD2_1" and the rest) are created as plain children of the root. They are not nested the way a real rig would be. That is fine only if lookups search recursively or by direct child. The mallet, shield, angel and pulse prefabs and the jump, attack, pickup and throw clips are assigned so that any effect code finds something to play. CrateFighter is public, so I need to look for other callers and update them to the new signature.

The test to lean on is the profile flow. It creates a profile, checks that both save files exist, restarts the program on the same data folder, confirms the name shows in the slot and the options load, and finally asserts Engine.errors is empty. That last assert is what actually pins these fixtures down. A crate arena test that checks a fighter's Char and Costume values would also be worth adding.